The Excel output of the three-period cash-flow statement (３期比較キャッシュ・フロー計算書) comes out without its title and without the names of the three periods over their columns. The PDF prints these. The Excel book should carry the same header, so the two outputs match.

Today ExcelForm is a MustInherit base class whose MustOverride Lay puts a form's sheets and fixed captions into a new book. This file, ZaiMsKakuchoHojoOutputEdit, inherits it and overrides Lay. The three-period statement's printing edit, ZaiCf3kiHikakuCFKeisanshoOutputEdit, already inherits ZaiCfPlainOutputEdit. VB allows only one base class, so that edit cannot also be an ExcelForm. Its Excel twin opens that name as its template, and the template therefore gets no title or period headers. A separate form class with the same name isn't possible either, since the name is taken. Turning ExcelForm into an interface is the cleaner route: the printing edit can implement it next to its base class and reuse its own title.

Every existing form then has to switch from Inherits to Implements, and from Overrides to Implements ExcelForm.Lay. That applies to this file, the CF analysis form, and probably others that still need a look. Lay's body here stays unchanged. The test should assert D1, H5, K5 and N5 hold the title and 前々期, 前期, 当期.